The GridOptionsHandle constructor is hard to read because it is full of redundant casts. It compares the native pointer through void* against a void* zero, casts the null result, and casts again on assignment. I want it to read like plain C#, consistent with the other handle classes, with no change in behaviour.

The constructor checks whether the allocated block is non-null by casting `nativePointer` to void* and comparing it with `(void*)0`. On success it calls `Module1.GridOptions_Construct`. If the pointer is null, it sets `result` to `(GridOptions*)(0)`. In the finally block, when construction failed, it hands the 48-byte block to `Module1.delete` with an explicit void* cast, and after the finally block it stores `result` back through another `(GridOptions*)` cast. None of these casts do anything. C# already compares typed pointers with null directly and converts any pointer implicitly to void*, and `result` is already a `GridOptions*`.

I am replacing each cast with the plain form: `!= null`, `null`, and bare arguments. I am not restructuring the try/finally or the `constructed` flag, because the aim is readability only. The null branch still produces a null handle, and the failure path still frees 48 bytes. The sibling handle classes get the same cleanup so they stay uniform. The existing construction and failure tests should pass unchanged.